The test suite does not cover two behaviours of the stationery orders feature. Nothing checks that the "Принятые" view of the "Заказы" list shows only orders with status "Принят". Nothing checks what the stationery report page does when its orderId parameter is not a number. Both should be covered by tests so a regression in either is caught.

The existing tests install the feature and exercise the report's happy path, where it sends the order form and marks orders done. Nothing checks the filtering of the "Принятые" view. For that test I add three orders with statuses "Принят", "Новый" and "Отклонен". I then run the view's own Query through GetItems and assert that only the accepted item's ID comes back. Running the query tests what users actually see. Comparing the CAML text would break on harmless rewording and would not prove the filter works.

For the report, StationeryReport's Page_Load is probably protected. I plan a small nested subclass that calls it with the same arguments ASP.NET would pass. I then build a request for StationeryReport.aspx with orderId=abc, set HttpContext.Current, and wrap the page with the existing RequestPage helper. The error path probably ends the response. Response.End throws ThreadAbortException, so the test catches it and calls Thread.ResetAbort to keep the test runner alive. The assertion pins the response status to 500, so a non-numeric id must surface as an error rather than an unhandled parse failure. As far as I can tell, no production code needs to change for this.